Adding a sheet to an existing workbook only works for .xls files. When the target is an .xlsx file the job fails, so users of the newer format cannot append a data sheet. Pictures, print area, column widths and row heights need to come out the same for both formats. Separately, exporting a sheet to XML drops blank cells from each row's joined string, so later values slide left into the wrong columns. Missing cells should appear as empty values so every value keeps its column position. The existing .xls behaviour must stay intact.

The add-sheet path opens the workbook with either HSSFWorkbook or XSSFWorkbook, depending on the extension, but then casts the result of CreateSheet to HSSFSheet and the drawing patriarch to HSSFPatriarch. For an .xlsx source these casts can only fail. The fix is to keep the sheet as ISheet and the patriarch as IDrawing, and to check that everything done to them afterwards goes through the shared interfaces. The extension test is a case-sensitive Equals(".xls"), so an upper-case ".XLS" would fall through to XSSFWorkbook. I'll make it ordinal ignore-case in both places. The source stream is also read and then the same path is reopened for writing, so I'll close it once the workbook is loaded rather than leave it open.

The XML export takes row.Cells.Count and indexes row.Cells[c]. That collection holds only the cells that exist, so a gap in the middle or at the start vanishes and the remaining values shift left. I'll loop from zero to row.LastCellNum and use GetCell(c) instead. Convert.ToString turns a null cell into an empty string, so a missing cell still gets its comma slot, and the rule of putting no comma after the last column still holds. A row whose first cell is missing will now start with a comma. A row with no cells at all probably yields an empty string, but I'll check what LastCellNum returns there.

In the tests, the add-sheet test becomes a theory over ".xls" and ".xlsx", building the starting workbook with the matching class. The data gains a second row carrying a PNG picture, so the image path through IDrawing is exercised for both formats. Exactly one picture must exist afterwards, and the print area for the new sheet grows to Data!$A$2:$B$4. The old sheet, its cell and its print area must survive. I'll also pin column width (20 * 256) and row height (20 * 20) on the new sheet, and the same values on the existing multi-sheet test, so the switch to interfaces cannot quietly lose the layout.

The export test's expectations change from "a,c" and "7" to "a,,c" and ",7". Those strings show a missing middle cell and a missing leading cell each keeping their place. The empty second table must still produce no rows.